The code that builds the query and result tables in this part of the DiversityWorkbench namespace uses local names that say nothing about what they hold. There are numbered column variables such as newcol2, newcol3, newcol5 and newcol7, a row called R5, and an exception variable called exc22. Anyone reading or changing the table-building logic has to trace each one to understand it. The locals should have names that say what they are, such as the column or row they create. Nothing should change in how the tables, columns or rows are built, and behaviour must stay exactly as it is.

The code builds DataTables in a few places. While parsing an XML record into dtQuery, it adds a string column when the node's label or name is not already present. One helper gives DT three string columns, "label", "description" and "uri", when it has fewer than three columns. The query routine clears dtQuery and adds "_URI" and "_DisplayText", then appends one row per result with the composed URI and the display text. All of this works. The trouble is only in the local names: newcol1 through newcol7, R5 and exc22 look like leftovers of a numbering scheme that means nothing now. In the XML parsing branch the same name, newcol2, is reused in three sibling blocks for three different purposes.

I want each local to say what it holds. In the three generic spots where a column is added for whatever label or node name turns up, NewColumn is enough, since the column's identity lives in the string passed to the constructor. In the fixed-schema helper, DCLabel, DCDescription and DCUri match the column names. In the query setup, DCURI and DCDisplayText mirror "_URI" and "_DisplayText". The result row becomes R and the caught exception becomes ex. I could fold each creation into a single Columns.Add call with no local at all. That would also be clearer, but it changes the shape of the code more than a naming cleanup needs. Keeping the declare-then-add pattern keeps the edit purely lexical and easy to review.

The main risk with renames in C# is scope. A local in a nested block may not reuse the name of a local in an enclosing scope of the same method. So I need to check that NewColumn, R and ex are not already declared higher up in their methods. ex in particular is a common name, and an outer catch or variable named ex would stop the build. The three NewColumn declarations sit in separate sibling blocks, one inside the label check, one in the else branch and one in the node-name check. They do not conflict with each other any more than the three newcol2 declarations did. DCURI and DCUri differ in case and sit in different methods, so they do not collide either.

The empty catch around the XML parsing stays exactly as broad and silent as before. Renaming its variable does not change which errors are swallowed. Whether that block should log or rethrow is a separate question that deserves its own look, and I am not touching it here. Column names, their order, their string type and the row values all come from the same expressions as before. The "request" parent check that keeps some values out of the columns is also left alone.

Nothing outside these method bodies refers to these locals, because they are locals. No other file needs to change, and callers that read dtQuery or DT by column name or index see the same schema.

There is no new behaviour to test. The meaningful checks are that the project still compiles cleanly and that existing behaviour is pinned. A test should confirm that the three-column helper still yields "label", "description" and "uri" in that order, and that a query still produces a table with "_URI" and "_DisplayText" as its first two columns. It should also confirm that parsing a record with a repeated node name still adds a separate NameN column for the repeat and skips nodes under "request".